Logging in with an account that has no rights, or one marked as having quit, should be refused with its own message, and nobody should end up logged in. Nothing pins this down today, so a regression could let such staff in unnoticed.

The existing login tests cover a normal sign-in that enables the right menus, but not the two refusal cases. I want one test that inserts a 'none' account with an empty ur_power and a 'gone' account with ur_quit set to 1, tries both, and then checks two things. The messages must come back in order: FORM_LOGIN_MSG_2 for the first attempt, FORM_LOGIN_MSG_3 for the second. _MEMBER_INFO("SN") must still be "-1", which should mean no member is logged in. Driving both attempts in one run is cheaper than two tests, and it also checks that a failed attempt leaves the login usable for the next one.

Two quick attempts expose a weakness in the Ui helper. Watch_Tick only drops a form from Handled when a tick happens to catch it hidden. If a default instance is hidden and shown again between ticks, it stays marked as handled, and the second dialog is never answered. So I clear Handled from the form's VisibleChanged event when it hides. I attach that handler only once per form, guarded by Seen, and I no longer sweep Handled in the tick.